When the player takes damage, the on-screen damage flash and the death check react one hit late. The flash shows the health the player had before the hit, so the first hit gives no flash at all. A hit that drops health to zero or below does not kill the player; only the next hit does, however small. Damage should take effect at once: the flash should match the health left after the hit, and the hit that empties health should trigger death or resurrection.

Right now `Damage` in `playercontroller` computes `x = hitpoints/1000.0f` for the flash, runs the death check and plays the hurt sounds, and only then subtracts `damage`. Its doc comment admits this: `die()` runs on the first hit that arrives once hitpoints are already at or below zero. From full health, a 300 hit leaves 700 but fades the flash toward 1 − 1.0 = 0. A 1000 hit leaves the player at zero and still alive until another hit lands.

The fix is to subtract first, so everything after it reads the new value. I'm not adding a second check such as "would this hit kill" beside the old logic. Moving the subtraction gives one place where hitpoints change, and the flash and death logic stay as they are. I'll rewrite the doc comment to say the hit is subtracted first. One effect to note: on a lethal hit there is now no subtraction after the death branch. If resurrection restores health, which it probably does, the player keeps the restored value instead of losing the killing hit's damage again.

The tests need new expectations. After 300 damage and 0.6 s, alpha is 0.3. After another 100, it is 0.4. For death, 999 damage must leave `MMOLD` inactive and a further 1 must show it. For resurrection, a single 1000 hit should leave hitpoints at 1000, kill the zombie, leave the boss at 1000 and show "resurrection". A second 1000 hit should then show `MMOLD`, with no extra 1-point hits needed.